The reward popup test checks which slot each booster reward lands in, but it assumes the slots named "parent" are adjacent children of the popup. When other children sit between them, the check miscounts. The test should verify each reward's slot by its order among the "parent" slots.

Right now the test asserts that each UIRewardItem's parent is named "parent". It then compares the item's slot position with the booster's position in placements. It gets the slot position by subtracting the sibling index of popup.transform.Find("parent"), which is the first such child, from the sibling index of the item's parent. That subtraction gives the slot's order only when the slots follow one another with nothing between them. Any other child of the popup placed between them shifts the sibling index and breaks the count, even when the rewards are placed correctly.

My fix is to collect the popup's direct children named "parent", in order, and take the index of the item's parent in that list. Enumerating a Transform yields only its direct children, and Find("parent") also looks only at direct children, so the scope stays the same. This also replaces the separate name check. If an item's parent is not one of the slots, IndexOf gives -1, which does not match Hammer or Swap. Cast and Where need System.Linq. The test still has to pin the item count of two, the Swap amount text "2", and the hidden goCost.